When a user runs the design check and picks a property to display, the tags placed on members ignore that choice. Each tag always shows the member's largest ratio. Tags should show each member's value for the picked property, so users can inspect one criterion at a time.

In this command, once a non-empty `property` arrives, I call `DesignDisplayUtil.GetVisualResults(designResuObject, inputJsonModelObj)`. Its `MemberPropertyDict` then feeds `UnTagMembers` and `TagMembers`. The property never reaches the utility. Inside it, each member's value comes from `maxDict`, which holds the maximum across all checks. That is why every tag shows the governing ratio whatever the user selected.

I could filter in the command after the fact. That would mean rebuilding the column lookup here, which duplicates logic the utility already has through `GetRatioList` and `columnNameList`. Passing `property` into `GetVisualResults` is simpler, and the utility can then look up that column for each member. The caller only needs the extra argument.

If the property name matches no column, the value should probably fall back to 0 instead of throwing. A test should run the check with a specific property, such as "Slenderness", and assert that each tag's text equals that member's value in the chosen column, not its maximum.